The "drafts assigned to me" node in the field reports tree is gated by the CSV-export feature flag, so it shows or hides for the wrong reason. It should follow a project flag that controls assigned drafts, so projects can switch that node on independently.

Right now the view model builds FieldReportNodeCollection with three nodes (all reports, drafts assigned to me, and the root folder node) only when project.IsFeatureFlagEnabled(DordeTorProjectFeatureFlag.ExportFieldReportsCsv) is true. The comment above it already says the drafts node depends on "this project flag", but the flag checked is about CSV export, which has nothing to do with assignee drafts. So a project that wants CSV export gets the drafts node too, and a project that wants only the drafts node cannot have it. The fix is to check a dedicated flag, ReportAssigneeAssignedDrafts, and leave the branch body alone.

Other flag checks are being lined up with their intended names at the same time, such as the weather sync and refresh, document renaming, and stamp titles, so this is part of the same cleanup. The enum member probably still needs adding or confirming elsewhere. A test should build the view model with each flag combination and check that the drafts node appears exactly when ReportAssigneeAssignedDrafts is on, regardless of ExportFieldReportsCsv.